The thermostat transform code in the PRIVALIN partial class is hard to follow because its private helpers have opaque one- and two-letter names such as `ax`, `q`, `ap`, `ad`, `ay` and `d`. The doc comments and inline notes refer back to these letters ("calls q once per preset"), so a reader cannot tell from a call site what a helper does without opening it. We want these helpers, and the comments that mention them, to have descriptive names that say what each one emits or writes. The generated output must stay exactly the same.

The method I'm looking at, `ax`, emits three cooling setpoint communication objects for one thermostat channel: economy, then pre-comfort, then comfort. For each preset it builds a set of one-item sequences: the application list, a number derived from the first channel number, a name, a "true" flag, an empty-string default, the wrapped `functionNode`, the preset and mode values, text, size, and a "float" format. It then passes all fourteen arguments positionally to `q`. Output goes to `runtime`'s current writer. The local `output` is fetched but never used directly, because everything is written inside `q`.

The problem is readability, not behaviour. Neither `ax` nor `q` says anything about its job. The comments work around this by describing `q` in prose, for example "The argument order must match q's signature exactly" and "All output is written inside q". The same thing happens across the class. `ap` emits setpoint objects in another file, `ad` is the shutter template, `ay` emits venetian objects, and `d` writes a looked-up parameter value. Reviewing any of them means keeping a mental map from letters to meanings.

I'll rename rather than restructure. The three preset blocks in `ax` are almost identical, and it is tempting to fold them into a loop or a small helper that takes the preset values. But the comments stress that order matters: anything reading the output expects comfort to follow pre-comfort. The arguments are also mostly sequences of the same type, so a swapped pair would still compile. A refactor that changes call shapes carries exactly that risk, and it would make this step harder to check. A pure rename keeps every call and every argument in place, so the result is easy to verify.

For names, `q` becomes `WriteComObj`, because its job is to write one communication object from the given pieces. `d` becomes `WriteParameterValue`, which matches the shutter code's comment that it writes the looked-up value. `ad` becomes `ShutterTemplate`. The per-function emitters get names that say what they emit and which span of objects they cover: `MasterHvacSetPoints21To23`, `MasterSetpointComObjs5To7`, `VenetianComObjs2To7`. The numeric suffixes probably mirror the object ranges those blocks produce. I need to check that against the stylesheet templates before committing to them, so the names don't mislead.

These methods are `private static` members of the `PRIVALIN` partial class, and calls cross file boundaries. Every call site of `q`, `ax`, `ap`, `ad`, `ay` and `d` in every part of the class must be updated together. The compiler will catch any missed call. It will not catch comments, so I also have to update the prose that names the old letters: the summary on `ax`, the notes about the empty-string default, the wrapped `functionNode`, and argument order, plus the matching notes in the setpoint and shutter files. I also need to confirm that no existing member already uses the new names with a compatible signature, because that could silently bind a call to the wrong overload.

For testing, the key thing to pin down is that the transform output is byte-for-byte unchanged. Running a representative configuration through the transform and comparing against a saved result would do that. The comparison should include a thermostat channel, so the economy, pre-comfort and comfort objects appear in that order with the same numbers, names, "true" flag and "float" format. It should also include shutter and venetian blocks, so the other renamed helpers are exercised.